The UI test suite has no coverage for the draw call flow. Opening the summon events function, a shortcut on the upgrade power panel, should show the draw call list, and tapping its business button should open the draw description. A regression here would go unnoticed.

The test class already has helpers such as Boot, EnterRole, Frames and Tap, and it drives panels through the ui object. Nothing there exercises the summon events entry point. I want a test that starts the way a player would: boot, enter a role, put GlobalVars.Instance.sceneState into kMain, and then jump through HyperlinkSystem.FuncJump.DoJumpFunctionTable with table.FunctionID.kTreasure. Going through the function table is better than opening DrawCallPanel directly, because the jump routing is what the shortcut really uses, and a broken mapping should fail the test.

After the jump I let some frames run so the panel can load. Then I fetch DrawCallPanel and assert that Show is true. Next I tap btnBusiness, run a few more frames, and assert that DrawDescriptionPanel is visible. The frame counts are guesses at how long loading takes and may need tuning if panels load asynchronously. No production code has to change.